The JSF file viewer has three rough edges. Every time the channel list is rebuilt, each channel's colour falls back to its default, so colours the user picked are lost. Collapsing a chart or message panel to zero width or height crashes when the bitmap is created. And axis step labels get the wrong number of decimals on machines whose locale uses a comma as the decimal separator.

The routine that rebuilds `_listChannelColors` clears the list and creates a fresh `ChannelColorMapItem` for every channel id in the range. It takes the colour from `arrChartColors` by position. Any colour the user set earlier is thrown away. I'll copy the current list before clearing it. Then, for each `nColorIdx`, I'll reuse the old item whose `ChannelId` matches and fall back to a new default item only when there is none. Channels that leave the range are dropped, and new channels still get the cycled palette colour. One detail to keep in mind is that the palette index uses `_listChannelColors.Count`, so it is unchanged. A test should change a channel's colour, trigger a rebuild, and check that the colour survives.

`SetImageSize` builds a `WriteableBitmap` straight from `e.NewSize`. A zero dimension is invalid and throws when a panel collapses. I'll clamp each side to at least 1 here and in the matching `ImageSizeChanged` handler in the message view, so both surfaces behave the same. The step-format code splits `aStep.ToString()` on '.'. Under a comma-decimal culture that finds no separator, so the "F" precision comes out wrong. Formatting with `CultureInfo.InvariantCulture` fixes this. The file probably needs a `System.Globalization` using. A test should run under a comma-decimal culture with a step like 0.25 and expect F2.